In the static factory of ReceivedAchievementScript, the local that holds the instantiated GameObject is named like the script class, and the component reference is an unclear abbreviation. Readers mistake the GameObject for the component. The locals should be renamed so each name says what it holds, with no change in behavior.

Today the factory loads the "GlobalResources/All/ReceivedAchievement" prefab and instantiates it into a local named receivedAchievementScript. That name echoes the class, yet the value is a GameObject. If a "SceneContainer" object exists, the method parents the instance there and resets its localScale. It then sets the object's name, fetches the ReceivedAchievementScript component into a local called ras, writes the quoted achievement name to AchievementNameText, and returns ras. The logic is sound; only the names mislead. I'll rename the GameObject to achievementObject and the component to script. I won't restructure things, for example by caching the result of GameObject.Find("SceneContainer") instead of calling it twice, because that would mix a behavior change into a readability edit.

Both names are locals inside one method, so nothing outside the method depends on them. The object name string "ReceivedAchievementScript (...)" stays as it is, since other code might look the object up by that name. No new test is needed. Any existing check should still see the same returned component with the quoted text, and the instance named and parented the same way.